Saving before any load has run crashes, because the records a save writes into only exist once the matching load has created them. Nothing reads the save files automatically when the game starts either. Saved progress such as day, money and item count should come back after a restart, and saving should work at any point in a run.

Right now the four static records, initdata1 to initdata4, start out null. Only a Load method assigns them, and each Save writes fields into them. So any path that saves before its matching load ends in a null reference. Start is empty, so nothing guarantees that order. Whatever the player saved last time sits on disk until some code happens to call a load, and whether anything does that early enough still needs a look.

I'll give each static record a fresh default instance in its field initializer. That way a Save always has an object to write into, and a Load still replaces it when it writes a new file. I'll also have Start call SettingLoad1, SettingLoad2, ClearLoad and Load, guarded by Init, so only the first persistent instance reads the files. Start runs before any Update, so the values are in place before gameplay code reads them. I could instead make every Save null-check and load lazily. That would spread the same guard over four methods, while the initializers fix it in one place. The class comment also has to drop the "Load before Save" rule. Tests should check that money saved during one run, for example 7500, comes back from SettingLoad2 in a fresh instance pointed at the same folder, and that saving from the menu survives a restart.